The helper that formats a packet's data items into the "name:value | name:value" text stored in the @AllData column is named GetDateString. It has nothing to do with dates: it joins the packet's data entries. Next to GetDateTime, the name is easy to misread and makes the logging code confusing to maintain. Please rename the helper so its name says it builds the data string. Behaviour must stay the same. Every place that fills @AllData should use the corrected name.

The private method GetDateString(CMsgPacket p) walks p.m_listData and builds the joined "name:value" text that its doc comment describes, separated by " | ". Two parameter-filling blocks call it to supply @AllData, a few lines above a call to GetDateTime() that supplies @DateTime. The name is a typo for "Data". With a real date helper three lines below, a reader can easily think @AllData holds a timestamp, or go looking for a date bug that doesn't exist.

I'm doing a plain rename to GetDataString and keeping the signature and body exactly as they are. I'm not adding a wrapper that keeps the old name, because the method is private to this class. A private method can only be called from inside the class, so nothing outside it can depend on the old name. Leaving both names would keep the confusion alive. The two @AllData assignments are the call sites I know about. I'll search the whole class for any other use of GetDateString, in case another insert path calls it, and check that nothing refers to it by name as a string, such as through reflection.

Behaviour shouldn't change at all: same loop, same use of the value name with a fallback to the raw value, same Trim() at each call site. A test should check that a packet with two data items still produces "ProjectName:TelsaRecycle | Status:Start", matching the doc comment's example. It should also check that the value written to @AllData is the same before and after the rename. Beyond that, a successful compile is the main check.